The variant conversion tests call the integer-conversion helper and a few text and copy utilities directly. They never check what actually matters: that a control's position properties accept the values the engine really passes to a setter. Those values are a number written as text, a by-reference variant pointing at a number, or Null. I want the tests to drive a real control through its Left and Top setters. Text and references should be accepted and give the expected position. Null should be refused with an error and leave the position unchanged. That way a regression in how setters read their arguments is caught where users would notice it.

Right now the test class checks internals one by one. A local ToInt wraps TMethod.GetParam. A theory pins round-half-to-even for doubles (2.5 to 2, 3.5 to 4, -1.6 to -2). Other facts cover trimmed text " 42 ", a VARIANT_TRUE boolean and a VT_VARIANT|VT_BYREF reference to a short. Overflow at 3e9 and the text "abc" give DISP_E_OVERFLOW and DISP_E_TYPEMISMATCH, and Null gives DISP_E_TYPEMISMATCH. Engine.Text is checked on a boolean, an empty variant and a negative long. A last fact checks that TMethod.VariantCopy duplicates the BSTR and that Module1.kxy clears the source.

The gap is that none of this goes through a property setter. A setter might not use GetParam at all, might convert units after reading, or might handle Null differently than the helper. The helper tests would stay green while the real Left or Top handling is broken. They also lock down details, like the exact rounding mode and error code for each case, that the setters may not rely on.

So I'm replacing the helper-level facts with one scenario against a live engine. I create an Engine in a using block and add a CommandButton named CommandButton1. I call Show, then take the WControl wrapper for the button from engine.Wrapper. I call the handlers Module1.hqk and Module1.hqo on that wrapper. Their names are unclear, but the assertions tie hqk to button.Left and hqo to button.Top. I could keep the GetParam tests next to the new one. But the point is to test the boundary the engine actually uses, and keeping both would leave the rounding details pinned for no user-facing reason.

These are the cases the setters need to handle. The text " 75 " has padding, so trimming is still exercised, and it should return 0 and set Left to 100. A VT_VARIANT|VT_BYREF variant pointing at a double 37.5 should return 0 and set Top to 50. Both pairs fit a 4/3 ratio, so the setters probably take points and store pixels. I'll assert only the observed results and won't name a formula. The Null variant (vt 1) passed to hqk should return -2147221410, and Left must still read 100 afterwards. That checks the refusal has no side effect on the value set just before.

The reference target comes from EngineMemory.Alloc(16) and is filled in by hand, as the old reference test did; I don't free it here either. I don't expect any production code to change. I only need the engine's Add, Show and Wrapper helpers and the CommandButton constructor that takes the dispatch pointer and a null second argument. I should confirm those signatures match before relying on them. Show probably has to run before the wrapper exists, so the order matters.

The test should pin down three things. Text and by-reference numeric variants go through a real position setter and produce the expected pixel position. Null is rejected with the specific HRESULT. A rejected set leaves the earlier position untouched. A short comment at the top of the class will say which three argument shapes the engine hands a setter, since that is the reason for choosing these cases.